The tiered organisation signup mapper repeats, almost line for line, the logic of the plain organisation signup mapper. It builds the user through the individual signup mapper, creates the organisation, wires up the management team and links the user to it. The tiered view-model mapper has the same kind of duplicate. The tiered variants should reuse the organisation flow and differ only in the user and organisation types they produce, plus the tier-specific fields. That way a fix to the shared signup wiring reaches both flavours without anyone having to remember the copy.

Today TieredSignUpMapper.Map calls UserSignUpMapper into a new NTierOrganisationUser. It reads OrganisationName and OrganisationType from a TieredAdminSignupDTO into a new NTierOrganisation, attaches an OrganisationManagement with that user as AdminUser, and sets user.Organisation. OrganisationSignUpMapper does exactly the same with OrganisationUser and Organisation. The only real differences are which concrete types get constructed and the extra SubscriberTypeId. So I'm making OrganisationSignUpMapper's Map depend on two protected virtual factories, NewUser and NewOrganisation(dto), and deriving TieredSignUpMapper from it. The tiered class then overrides just those two, and keeps IClientSignUpMapper on it. I prefer this to wrapping a base-mapper instance as a field. Composition can't swap the types the base constructs, so the wiring would still be copied. The view-model mapper gets the same treatment: Map(User, view) in the base becomes virtual and the reverse Map builds through the same factories.

There are edge cases. When a caller passes an existing model, the base still uses it via "model as OrganisationUser", so an NTierOrganisationUser passed in is honoured. A plain AdminSignupDTO, or null cast, yields a null Name and the default SubscriberTypeId, which matches the behaviour today. A test should map a TieredAdminSignupDTO and check several things. The result should be an NTierOrganisationUser whose Organisation is an NTierOrganisation with the given name and type. The ManagementTeam should point back to that organisation and to the user as AdminUser.